Gifting unlimited lives in GiftsManager only writes a separate wall-clock end time to PlayerPrefs. The lives timer on the "LifesDirector" object never learns of it. The gift should extend that timer by the gifted seconds, so unlimited lives actually run and count down in the game.

Today AddUnlimitedLives works out the current time from DateTime.Now ticks. It reads any existing "UnlimitedEnds" string when the "Unlimited" flag is 1, and stores max(now, ends) plus the seconds back as a string, then sets the flag. That keeps a second record of the end time in parallel with the TakeTime component on "LifesDirector", which is probably what the lives display and countdown use. So a gift can end up stored without ever reaching the running timer. Rather than keep the parallel bookkeeping in sync, I'll look up the TakeTime on "LifesDirector" and call UnlimitedLivesActive with getActualSeconds() plus the gift. Stacking then comes from the timer's own remaining time. The System import is no longer needed. I still set "Unlimited" to 1. If "LifesDirector" is missing, GameObject.Find returns null, so the scene must always have it.

A test should give two 600-second gifts and check that the timer's actual seconds fall between 1199 and 1200, allowing for a tick passing. It should also check that the "Unlimited" flag is 1.